After playing a secret-skin quest and coming back to the menu, the story banner shows a stale next reward, background colour and progress count. It should reflect the quest and pack that are current now, so the player sees where their story really stands.

In OnShow, HistoryModeBanner fills nextReward from HistoryManager.instance.currentQuest, backgroundImage from the skin table of currentPack's world, and progressLabel from currentPack.current and quests.Count. Only after all that does it call HistoryManager.instance.UpdateHistoryBanners(). If a secret-skin quest was played since, the quest it left behind probably sits in the current one until UpdateHistoryBanners refreshes the quest buttons and state. So the labels are read from stale currentQuest and currentPack.

The fix is to call UpdateHistoryBanners before reading those fields, ahead of the nextReward assignment, and leave the rest as is. The modeLabel branch above doesn't read the quest, so it can stay where it is. I still need to check that UpdateHistoryBanners doesn't depend on anything OnShow sets later. base.OnShow still runs last. A test should play a secret-skin quest, return to the menu, and assert that the banner's reward and progress match the story's regular current quest.